The localized string keys have been renamed to a consistent Str_ prefixed scheme. This footprint's link-status summary still refers to the old LM.String keys, so it no longer builds. It should go back to producing its "label:○/×" text from the current keys.

This method builds a short status string for a footprint. For a library footprint it shows three flags as ○ or ×: root, symbol and attribute. For a non-library footprint it shows only the root flag, under the Symbol label. The labels come from Renrano_.Message with LM.String.Root, Symbol and Attribute. Those keys are being replaced project-wide by Str_-prefixed names, as other callers are switching to Str_Symbol, Str_Attribute and Str_Library. Until this method follows, it references keys that are going away.

There is no Str_Root in the set the other callers use, so the root flag's label maps to Str_Library. That fits, because this branch describes a library footprint's link to its library. Symbol and Attribute map directly. I keep the separators, the ○/× glyphs and the branch logic as they are. A test should check the exact output format for both branches in each locale, since the wording of the first label changes from "Root" to the library text.